Many job tests simulate a player tapping a building with the same few lines: select the structure's body through HomeSiteManager, then run a second of game time. This repetition is noisy and easy to get subtly wrong. Tests should express "tap this building" in one readable step.

In this file, two tests tap a building by hand. One taps the warehouse by WarehouseId, the other the workshop by WorkshopId. Each calls GameRun.Get<HomeSiteManager>().SelectStructure(GameRun.Body(id)), then game.RunSeconds(1f), and only then reads BuildingInfo. Other test files repeat the same pattern. The scout camp tests have their own ScoutCampButtons helper. Several files also still look up the physical object through SimulationManager and WorldEngine rather than GameRun.Body. I want one shared tap on GameRun that selects the body, runs the second, and returns the HomeStatusIndicator, because the mission and upgrade tests need the indicator's buttons.

Here the return value goes unused. Both tests only need the info popup to be open, so game.Tap(WarehouseId) and game.Tap(WorkshopId) replace the two steps each. The one-second wait has to stay inside Tap, or BuildingInfo.IsOpened() and the slot reads could race the popup. The existing assertions on the first assignment slot, its empty and unlocked state and its "Worker1" name, should keep passing unchanged.